BookConst exposes the audit role under two names: the correctly spelled Audit and a misspelled duplicate, AutidRole, which returns the same value. The recurrent event edit page still uses the misspelled one. We want a single, correctly named audit-role accessor used everywhere, so the typo stops spreading and nobody has to wonder whether the two differ.

The recurrent event edit page checks whether the current user may modify a booking in two places. One is the page-load path that disables ButtonSave and ButtonDel. The other is the permission helper that first requires the "repeat" role. Both compare the booking's owner from book_booklist with UserHelper.GetUserId, or else accept anyone who is in BookConst.AutidRole. In BookConst, AutidRole and Audit both just return R.Audit, so the duplicate adds nothing but a misspelling. I'll point both checks at BookConst.Audit and delete AutidRole. Keeping it as an obsolete alias is the other option, but it is a plain typo and a second name for the same value, so removing it is cleaner.

Because both properties return R.Audit, behaviour should not change: owners and auditors keep edit and delete rights, and others keep getting disabled buttons. Other pages may still reference AutidRole and would stop compiling, so I need to search the project and update them. A useful test confirms that an auditor who isn't the owner can still edit, and that a non-owner without the role cannot.